The number grid on the bolão emission screen crashes when it binds cells before a bet exists. When no bet is loaded yet, the grid should still render, with every number shown unselected and no multiplier label, instead of throwing.

In the cell binding, the code reads EmitirBolaoDraleroAct.Currentx.Aposta twice. Once it checks whether the number is among Preferidas, to wrap it in brackets. Once it calls QuantidadeDezena to decide whether tvfator is visible. Neither read guards against Aposta being null. If the adapter binds before the activity has assigned a bet, which is probably a startup or recreation timing issue, the bind throws a null reference. Currentx itself is already dereferenced elsewhere, so I'll treat it as non-null here.

I'll guard both reads locally. With a null Aposta, selecionada becomes false and qtd becomes 0, so the number is shown plain and the qtd>1 check hides the multiplier. Initializing Aposta earlier in the activity would also work, but I'm not sure of its lifecycle. The local check keeps the fix contained. A test should bind a cell with Aposta null and check three things: no exception, plain "00"-formatted text, and tvfator gone.